The BriviNex interface file for Guatemala fiscal documents pulls in several namespaces it never uses. That clutter makes real dependencies harder to read and ties the file to unrelated areas such as logging, CharmSysCloud and model setup. Only the namespaces the file actually needs should remain.

The file imports a set of namespaces, and some of them look unused: Galtefen.JSMS.Business.Services.Framework.Static, Galtefen.JSMS.Business.Services.Logging, Galtefen.JSMS.Business.Services.Services.CharmSysCloud and Galtefen.JSMS.Business.Model.Setup. They probably date from earlier code in this interface that has since been dropped or moved. Each one widens the file's apparent coupling to other parts of the business layer. The same cleanup is under way elsewhere in the codebase, so this fits a broader pass. I am keeping everything that is plainly in use, including NLog, Newtonsoft.Json, conectorfelv2, the BriviNex interface objects, settings and DevExpress.Xpo.

Before removing each import, I need to confirm the file really has no reference to it. The thing to look for is an extension method or a type that resolves only through that namespace, because that is the kind of use that is easy to miss. The check is whether the project still compiles without new errors and whether the compiler's unused-using hints clear. There is no behaviour to test, because imports do not change runtime logic, but a build of the whole solution should pin that down.